In the tutorial script, the handler attached to the joystick-moved event is named as if it handles firing, but it only reacts to the player moving the joystick. Rename it to match the event it handles, so readers don't mistake it for fire logic, with no change in behaviour.

Right now the tutorial subscribes a method called onFire to PlayerControl2.onJoyStickMoved when it enables, and unsubscribes the same method when it disables. The method's body hides MovementArrow and JoyStickArrow, which is the tutorial step for the movement joystick, not anything to do with firing. The name is misleading, especially since there is also fire-related wiring nearby, such as HudScript.OnMissilePressed going to OnMissileFired. I'm renaming the method to onJoyStickMoved so it matches the event it serves and the naming style of the other handlers in the class.

The method is private, so the rename only has to cover its declaration and the subscribe and unsubscribe sites. Both of those must use the new name. If they differ, the -= does nothing and the handler leaks on the static event after the tutorial is disabled. Probably nothing outside this class refers to the name, but I still need to search the project to confirm. A check should show that moving the joystick during the tutorial still hides both arrows, and that disabling the tutorial detaches the handler.